The K-analyzer service carries its own set of public methods for ticket headers, the pump and ticket printing. Each has its own name and none of them plugs into the common AnalyzerService contract. The code also still talks to the old communication handle, extension helpers and the Design object. Callers written against the base analyzer service therefore cannot reach these operations on a K analyzer. The service should implement the shared abstract members for reading and writing scontrino headers, switching the pump and printing. It should run on the current communication layer and data model, and keep the existing request, logging and result behaviour unchanged.

Right now this part of KAnalyzerService exposes its own methods: RequestSpecializationTypeAsync, RequestSetHeaders, PumpAsync and PrintTicketAsync. Each one builds a command through the NewRequest() extension on a CommandConstants value and sends it through a field called h with AddRequestAsync; the header and pump requests set REMOTE_DEVICE privilege with family ANALYZER, and the header methods log the response using the Stringify() extension. The header read copies the payload after CommandConstants.HEADER_LENGTH into a buffer once FirstResponse is long enough. The header write sends two SCONTRINOHEADERS_WRITE requests, the first with true and the second with false. Both read and write store the result in Design.Headers. The print paths check req.Success(h.Family, h.Layer) and decode the print status.

The trouble is that none of these methods implements AnalyzerService. The other partial files of this class are switching to the base contract at the same time: ConnectAsync becomes override Connect, StartTaskAsync becomes override Bootstrap, and the download methods become AnaDownloadFuelsAll and AnaInfoservice. They also move from h, Service and the old semaphore to LibComm, KxSession and commandLock. This file has to follow so the whole class builds against one base type. The methods become overrides named AnaScontrinoHeadersGet, AnaScontrinoHeadersSet, AnaPump and AnaPrintCurrent, and their signatures must match the base exactly. The base definitions still need a look to confirm that.

I'll build each request with Request.NewAsync(...) rather than the NewRequest() extension. Stringify becomes a direct call to Utility.Stringify, which takes the possibly null response as an argument. That means the AASW08_Lib.Core.Extensions and AASW08_Lib.Services usings and the Logger alias can go. I could keep the extension imports and add a few shims, but the rest of the class is dropping those namespaces too, and mixing both styles would be confusing. There is one small difference. The old code wrote req?.FirstResponse.Stringify(), where the null-conditional only guards req. Utility.Stringify(req?.FirstResponse) receives the null just as the extension already did, so it only differs when req itself is null, depending on how Utility.Stringify handles null. The family enum member is written Analyzer rather than ANALYZER in the new library, and that needs checking against CommunicationEnums.

Design becomes CurrentData, which is presumably provided by the base class. The write path keeps its null check on CurrentData before assigning the headers. The read path assigns to CurrentData.Headers without a guard, just as the Design version did. I'm not adding behaviour here, only renaming, but if CurrentData can be null at that point it would throw inside the try block and be handled the same way as before.

Other things have to move with this. Every call site that used the old method names needs updating, and the base class has to declare these abstract or virtual members. The second print path, the one that selects PRINT_UPDATE_LOGO by step, also switches to LibComm.Family and LibComm.Layer. Its name is outside this edit, so whether it is an override still needs confirming.

Tests should check a few things. AnaScontrinoHeadersGet must return false when AddRequestAsync fails or the request reports an error. It must return true and set CurrentData.Headers when the response is long enough. AnaScontrinoHeadersSet must issue both writes in order and update CurrentData.Headers only when both responses are non-null. AnaPump must pick PUMP_ON or PUMP_OFF based on status. AnaPrintCurrent must return the decoded status only when Success reports true with PRINT_FUNCTION.